Stopping the serial reading of a live insole device does not reliably stop it. A read that is still pending after the stop can take in one more packet and advance the stored packet number. The reading path as a whole has no test. That covers storing live packets, treating a short read as a packet, and marking a lost packet's slot so that the packets around it are kept. Packets in those marked slots should give the same IMU samples as ordinary packets, whether live or from memory. That needs pinning down too, so that lost-packet handling cannot quietly corrupt recorded data.

Today `StopReadingThread` clears its flag and then aborts and joins `_tReadSerialDataThread`. It cancels `_readCancellationTokenSource` only inside the branch where the thread is still alive. The reading loop awaits the serial load, and after that first await it carries on off the thread that was started. So the dedicated thread is usually already finished when the stop comes. `IsAlive` is false, nothing gets cancelled, and the pending load finishes on whatever data arrives next. That is how a stopped device can still store a packet. The fix is to cancel the token source first, whatever state the thread is in, and leave the abort and join as they are. Waiting for the loop in some other way would not help, because the thread I would wait on is not the one still running.

I want a test that drives the whole path through a fake `SerialDevice`. The test sets it on the `IDevice` through its non-public property, calls `StartCapturing` and `StartReadingThread`, and then supplies packets. A packet starts with 0xDD and carries its number in byte 2. The first packet is cut short at 53 bytes. It should still count as packet 0, padded with zeros, and reading should go on. Then packets 1 and 3 arrive. The slot for the missing packet 2 should be marked 0xAA, and the slots for 0, 1 and 3 should keep 0xDD, so the marking must not spill onto packet 1. `LostPackets[0]` should be 1.

For the stop, the test calls `StopReadingThread`, waits briefly, supplies packet 4 and waits again. `LastPacketInNum[0]` must stay at 3. Before the cancel moves, this is exactly where the pending read would take packet 4. The sleeps are coarse, but the check only asks that nothing moves, so a slow machine would not make it fail.

The 0xAA marking raises a second worry. `SensorDataHelper.ConvertDataBuffer` and `ConvertMemoryDataBuffer` probably look at the first byte. I need to check whether a packet starting with 0xAA reads its IMU samples from different bytes than a 0xDD packet does. It should not. The data bytes are the same, and only the header differs. So for each packet type in byte 7, from 1 to 3, I build a 200-byte packet with varied contents, make a copy, and set the original's first byte to 0xAA. Both converters, given 210, should produce the same Accel, GyroVel and Quaternion for both. If any converter treats 0xAA specially for the IMU fields, that needs correcting alongside this.

Because the test builds the device and fake serial directly, it depends on the fake's `Supply` handing a short buffer to the pending read as a single read. The polling with `Played.WaitUntil` keeps the live part from depending on timing. Disposing the device at the end releases the fake.